In the Access-backed Google calendar sync, linked appointments that were confirmed in the current run sometimes get unlinked and flipped to PN as master. Imported rows carry SyncTime cut to seconds, so a strict "older than SyncTime" check misfires. Only truly unconfirmed entries should be unlinked.

The cleanup query selects linked appointments from a start date onward whose GoogleSyncTime is older than the bound parameter. Today that parameter is the full SyncTime, down to sub-second precision. Imported rows are stamped with SyncTime cut to seconds, so a row confirmed in this very run can hold a value a fraction earlier than SyncTime. It then passes the "older" test and gets unlinked locally, with PN set as master. I bind SyncTime.Date instead, as the MySQL twin does. Truncating to seconds would also fix this case, but then the two backends would follow different rules. The cost is a coarser rule: a row stamped earlier on the same day survives. I accept that for parity.

The sibling routine DeleteLonleyPN_Calendar_Access binds SyncTime the same way, so it needs the same fix. Both doc comments should say "older than SyncTime's day". A test should stamp a row with SyncTime cut to seconds and check that it stays linked. A row dated the previous day should still be unlinked.